The syntax tree's union types are being redefined as ordinary C# classes. C# does not allow a nested class to share its enclosing type's name. So the single-case wrappers for procedure, variable and parameter declarations can no longer be called `ProcedureDeclaration.ProcedureDeclaration` and so on, and the semantic accessors that reach into them stop compiling. The name, variable-type and parameter-type accessors need to build against the reworked syntax types. They must keep returning exactly the same tuple parts and keep failing the same way on any other case.

Today each accessor here follows one pattern. It tests whether the declaration is the nested case class. If so, it casts, takes `Item` and returns one tuple component. `ProcedureName` returns `Item1.Item3`, `VariableName` and `ParameterName` return `Item2`, and `VariableType` and `ParameterType` return `Item3`. Otherwise it builds a `PrintfFormat` with the text "Unexpected discriminator: %A%P()" over the declaration and goes down the error path. The nested case classes are named identically to their outer types, for example `Vallavan.Syntax.VariableDeclaration.VariableDeclaration`.

The need comes from the syntax side. The union types are now written directly in C#, like the new `VariableScope` class with its `Tags`, `_tag` field and nested case classes. In C# a member cannot carry the name of its enclosing type, so a case class named `VariableDeclaration` inside `VariableDeclaration` is illegal. The syntax types therefore give those single-case classes a leading underscore, the same convention `VariableScope` already uses for its `_Local` case. Here I only switch the `is` checks and casts to `_ProcedureDeclaration`, `_VariableDeclaration` and `_ParameterDeclaration`.

I considered rewriting the checks to compare against the `Tag` property and the `Tags` constants, which the C# unions expose. That would decouple this code from class names altogether. But I would still need the cast to reach `Item`, so the class name is needed anyway. Keeping the is-then-cast form also leaves the semantics of each accessor visibly unchanged. A C# type pattern could fold test and cast into one, but that is a stylistic change I would rather not mix into a rename. The tuple indexing stays exactly as it is. The comment in `ProcedureName` warns that reordering the syntax tuple silently changes the result, so I must not touch the component positions. I should also confirm the syntax side keeps the same tuple layout inside `Item`.

On edge cases: a null declaration fails the `is` test and falls through to the error path, same as before. Any case other than the named one also falls through. The failure message and the format's type arguments stay the same, so callers that catch or log it see the same text. One thing to confirm is accessibility. `VariableScope._Local` is `internal`, while this code sits in `Vallavan.Semantics`, probably in another assembly. The renamed declaration case classes must be public, or at least visible here, for the casts to compile and for `Item` to be reachable.

Beyond this file, other code in the project probably names these nested case classes the same way: binders, visitors, tests, possibly the new `AlCode` formatter. All of it needs a search for the old `X.X` spelling. Any other union whose case shares the type's name will hit the same rule and needs the same rename wherever it is referenced.

A test should build one declaration of each kind through the syntax constructors. It should assert that `ProcedureName` returns the identifier in the third slot of the first tuple component, `VariableName` and `ParameterName` return the second slot, and the two type accessors return the third. It should also pass a different case, where one exists, and null, and check that both raise the "Unexpected discriminator" failure instead of a cast exception.